Signing in to CRHZ does not keep anything usable. The API returns the token as access_token, so the app sees no token: the CehzAccessToken setting stays empty and the next start cannot treat the session as valid. Ticking "remember" also does not put the account into the list the login page offers when typing a name, so a saved login cannot be picked or filled in again. Sign-in should keep the token and full name, and remembered CRHZ logins should be offered again.

LoginResponse has a property named accessToken. The server sends access_token, so after ReadFromJsonAsync that property is probably null and nothing is stored as the token, while fullName and serviceToken bind by name. The fix that fits best is a JsonPropertyName("access_token") attribute on the existing property. The rest of the code keeps using accessToken, and no custom serializer options are needed. PLIS uses the same class, and its sign-in also uses access_token as the login token, so one attribute covers both. I update the summary comment to give the real field names. The save step writes {prefix}UserName and an encrypted {prefix}Password to the app settings, but the login page's suggestions come from LoginsDAO.getLoginNames, so a remembered CRHZ login never shows up there.

I add a LoginsDAO.create call only when the prefix is "Cehz" and a user name is present. It takes the encrypted password and the full name from AppDataDAO.Instance.loginResponse?.fullName. The null-conditional covers a save with no response yet. I still need to check that loginResponse is set before saving, or the stored full name will be empty. Separately, the login page reads "CehzUsername" but the settings are written as "CehzUserName", so those reads have to match. Tests should cover these cases. A wrong password is refused and leaves the token empty. A correct one keeps a token that validates, and a bogus one fails. The full name is stored. A remembered login appears in getLoginNames, its password decrypts back, and it disappears after delete.